Two async handlers in this screen can crash or leave the UI stuck. When sending the transaction acknowledgement fails with an exception, the activity indicator stays on screen and the exception escapes the async void method, which can bring the app down instead of showing the user what went wrong. Separately, when the local database file cannot be found while preparing to send it, the handler throws on a null result. The wanted outcome: the indicator is always hidden, a send failure is reported to the user as a message, and a missing database file quietly means there is nothing to send.

In the acknowledgement path, once `info` is non-null the code calls `ActivityPresenter.Show()`, builds a result with `info.ToResult()`, awaits `AppViewModel.SendAcknowledgeAsync`, and shows either "OK" or an error text. That text is the response's own `ErrorMessage` if present, otherwise "Unable to connect to payment host.", followed by a space and the response code. `ActivityPresenter.Hide()` sits after all of that as a plain statement. If `ToResult` or the send throws, Hide is skipped and the exception leaves an async void method, where nothing catches it.

I intend to wrap everything after Show in try/catch/finally. The finally hides the indicator on every path. The catch shows `ex.Message` through `MessagePresenter`, so the user sees the reason. I am keeping the existing success and failure message logic as it is. The code also offers a narrower option: check for null or catch only around the await. I prefer covering `ToResult` as well, because it runs after Show and so it can also strand the indicator. Catching the general `Exception` is intentional here. This is a top-level UI handler, and letting an exception escape async void is the worst outcome. One edge case: an exception message may be empty, in which case the user sees a blank message. I accept that for now.

In the zip path, `GetFilesAsync("cyleTecPoo.db3")` is followed by `FirstOrDefault().FullName`, which dereferences null when no file matches. I will use a null-conditional on `FullName` and return early when the path is null, since there is nothing to zip or send. The later code takes the folder part of the path with `LastIndexOf("/")`, so it never sees a null path. I am not adding a user message in this case. The existing comment only frames a missing file as a throw that nothing catches, and a quiet return fits there being nothing to send.

Tests should check that Hide is called exactly once whether the send succeeds, returns a failure response, or throws. They should also check that a thrown exception's message reaches `MessagePresenter`, and that the existing failure text and code formatting is unchanged. For the zip handler, an empty file list should return without throwing and without calling the zip service.